The test for a replayed sequence only checks that the selection timeline ends in the right state. It should also prove that the replay was animated, that replay mode ends once it is done, and that it works while playmat input is disabled.

Today AReplayedSequenceIsOnlyAnimated sends a "Replay" sequence with an EntityMoved event, then an ActivePlayerSet. It waits until the selection timeline has an active player and asserts that selectable entity 4's parent is entity 3's... actually it checks EntityID(2). That covers only the selection side. Nothing confirms that the animated side received the move, and nothing checks that the replay flag clears afterwards. A replay that leaves Replaying stuck on true, or that never reaches the animation layer, would still pass.

I'm extending the test instead of writing a new one, because its setup already drives exactly this flow. I create ReplayState and PlaymatInput through Create, and I turn input off with SetInputAllowed(false), so the replay has to run without user input. Then I assert two things: animated.Entities for entity 4 has entity 3 as its parent, and replay.Replaying is false once the run finishes. No production code changes are planned here.